The constant words (%KW) view has no way to enter or read a text string. Today users must work out and type the 16-bit value of each word by hand. The view should let them type a string from a chosen start index and see the text already stored there. The string is packed two characters to a word and ends with a zero byte.

The program workspace controller already owns the tasks view and a watch list controller, but it does not expose a string assistant for the constant words view. The assistant class itself is new. It takes the context, packs text in code page 1252 into consecutive %KW words with the low byte first, and reads the words back until it hits a zero byte or a missing or unparseable word. What remains is giving the view a way to reach it. I expose it as a read-only ConstantStringAssistantViewModel property on the controller, built lazily from Context. That way one instance persists across bindings, and no construction cost is paid when the view is never opened. Building it in the constructor would also work, but the lazy getter keeps construction order out of the picture.

A test should go through the controller. It sets the start index to 4 while %KW5 already holds 7. It checks that the text starts empty, since %KW4 is missing. It applies "ABC" and expects 16961 and 67. Then cancel should restore "ABC" after an edit. That case pins down the low-byte order and the terminator falling into the high byte of the second word.